Each of the Vertica report service tests repeats the same setup. Every test starts its own thread, checks that the tools config is loaded, takes a Vertica server on a port of its own from the default statistics config, prepares the test database, and then hosts the report service around the real assertions. The repetition nests each test two lambdas deep and hides what the test checks. Other test classes in the suite are getting similar treatment. I want the per-test setup written once, so that each test reads as its report parameters and expectations. The behaviour and the assertions must not change.

Three tests in this class open the same way today. CombinedProfileStatsAreBucketedThroughTheService, CombinedProfileStatDefaultsOfMissingGamersFillTheBucketOfTheDefault and HistoricalProfileStatsAreFilteredByCountryAlone each call OwnThread.Run. Inside it they assert that ToolsRoot.Config is not null, build an IVerticaServer with VerticaTestDatabase.OwnPort from new StatisticsConfig().DefaultServer.VerticaServer, call PrepareDatabase on it, and then call VerticaTestDatabase.WithReportService with a lambda that receives the client. Only the body of that innermost lambda differs between tests. There it builds CombinedProfileStatParams or HistoricalProfileStatParams, runs a report and asserts on the buckets or values.

The cost is readability. Every test carries about six lines of boilerplate and an extra level of nesting before the parameters appear. A fourth test would copy the setup again, and a change to it, such as which config the server comes from, would have to be made in every copy.

I'll add a private static helper that takes an Action<IReportService> and does the whole sequence: OwnThread.Run, the config assertion, OwnPort, PrepareDatabase, and then WithReportService(server, action). Naming the parameter type means importing the Vertica ServiceContract namespace. I'm assuming the client that WithReportService hands out is an IReportService and that the method accepts an Action of that type. That is probably right, since the tests call RunReport on it, but I should check the signature before relying on it. Each test then becomes WithPreparedReportService(client => ...) with its existing body moved out one level. That includes the FaultException check in the first test, which still runs inside the hosted service.

I considered other approaches. A class fixture or constructor setup would share one database and server across tests. That changes isolation, because each test currently prepares its own database on its own port and on its own thread. The thread matters because OwnPort is presumably tied to the running thread, so setup has to stay inside OwnThread.Run. A helper that only returns the prepared server would still leave every test calling OwnThread.Run and WithReportService itself. Passing the whole test body as an action keeps the setup order the same and lets the helper own everything around it. The other test files being reworked use the same shape, for example the profile stat tests going through an OnService(service => ...) wrapper, so this keeps the suite consistent.

The order of the steps must stay exactly as it is. The config assertion comes first, then the server, then PrepareDatabase before the service is hosted. The action must run inside WithReportService so that whatever teardown it does still happens after the assertions. Exceptions from the action, including failed xunit assertions, should propagate out through OwnThread.Run as they do now. Because the helper only wraps the calls, that should hold, though how OwnThread.Run rethrows is worth a look.

There is no production code change and no new behaviour to test. The existing assertions are the check. The first test expects two buckets at 10.0 and 20.0 with totals "29" and "25" and counts "2" and "1", plus the FaultException for mismatched parameters. The second expects three buckets, the third at 30.0 with total "35" and count "1", and then a single bucket of "89" and "4" once BucketSize is null. The third expects one historical value of "1" for GB. If all of these pass unchanged, the setup was kept faithfully.